When a waypoint picks its next neighbor at random, the pick does not follow the neighbor weights: with weights 2,0,3 the first neighbor comes up less often than its share of 2 in 5. Each neighbor should be picked in proportion to its weight, and a zero-weight neighbor never, so traffic spreads over the graph as the weights say.

In GraphWaypoint, when sumWeight is at least 1, the code draws choosenValue with UnityEngine.Random.Range(1, sumWeight). It then walks the neighbors, adding each GetWeighNode to accumulatorImportance until the running sum passes the draw. Because the draw starts at 1 and not 0, the first bucket is cut short. With running sums 2,2,5, the first neighbor covers only 1 to 2 of a 1 to 5 span, not 2 out of 5. The comment also tells readers that a zero-weight neighbor can win when it is first, which is not the behavior we want.

I will draw over the full span instead, with Random.Range(0f, sumWeight). The float literal makes sure the float overload is used. If sumWeight is an int, the int overload would leave out the upper bound and return only whole numbers. I also need to fix the comment so it states the proportional rule. The walk over the neighbors stays as it is. A test should fix a seed, or run many draws on weights 2,0,3, and check that the results come out near 2/5 and 3/5 and that the middle neighbor is never picked.